The meter search in the OS conclusion screen for meter replacement, opened by its search button or F3, should open the meter search for the measurement database. It should also keep offering only vacant meters (situacao 'V'). Calls to an unqualified modPesquisa are now ambiguous or resolve to the wrong module, since modPesquisa exists in more than one namespace.

In frmOrdemServicoConclusaoTrocaMedidor, both btPesqMedidor_Click and the F3 branch of the key handler call modPesquisa.PesquisarMedidor with the form, "LocalizarMedidor", classPrincipal.strBD_Medicao and the criterion "`md`.`situacao` = 'V'". A Medicao.UI.modPesquisa module now exists, and its comment says the single ramal search lives in MelreLia.modPesquisa. That means at least two modules share the name. The bare name probably becomes ambiguous, or binds to whichever namespace is imported. The Medicao.UI version builds the table as `medidor` `md`, so the `md` alias in our criterion matches it.

I'll fully qualify both calls as Medicao.UI.modPesquisa.PesquisarMedidor instead of adding an Imports line. An import could still leave the name ambiguous if MelreLia is also imported, and qualifying the calls makes the target explicit. The arguments stay the same. A test should check that both the button and F3 open "Pesquisar Medidor" listing only vacant meters, and that the chosen id comes back through LocalizarMedidor. Other forms that call the unqualified modPesquisa still need a look.